When a column panel zone uses both supplementary web plates and transverse stiffeners (the WebStiffenerType.Both option), the design ignores the doubler plates. The effective web thickness stays at the bare twc, the stiffened panel shear resistance is never computed, and the doubler area is left out of the shear area. Designs with both stiffener kinds therefore under-report capacity. They should count the supplementary plates the same way a doubler-only configuration does.

Right now the switch on WebStiffenerType sends Doubler through ColumnWebEffectiveThicknessDueSupplementaryWebPlates, and it sends the panel shear check to StiffenedColumnWebPanelShearRersistance. Both never lands in either of those branches, so it probably drops through to the opposed/bilateral path or a default. In the panel shear resistance that means no check at all, and in the thickness it means plain twc. Separately, the shear-area expression adds DesignWidth times Thickness of the supplementary plates only when the type equals Doubler, so Both loses that area as well. The cause is the same in all three places: Both carries doubler plates, but the code only recognises plates when the type is exactly Doubler.

The simplest fix is to let Both fall through the Doubler case labels in the two switches and to widen the equality test in the shear-area expression to accept either value. I could add a helper such as "has supplementary plates", but with only three sites, falling through keeps the existing per-case comments readable. The comment about counting only one plate thickness even for two-sided plates still holds for Both. I should check other places that compare against Doubler, for example plate location handling or the stiffener designer, for the same omission. A test should give Both and Doubler identical plate data and assert equal effective thickness, equal shear area and equal non-null panel shear resistance. None must still use the bare twc.